The data form editor classes name their parameters with single letters: `c` for the data form item (or, in constructors, the item info), `d` for the editor view, and `e` for an edit value or a changed property name. Their XML doc comments repeat those letters. This makes the radio group editor and its sibling editors (combo box, auto-complete, multiline text and others) hard to read and review, and the docs say nothing useful. Give the parameters descriptive names across these editors and keep the doc comments in step. Behaviour must stay exactly the same.

The radio group editor derives from a generic editor base over a `StackLayout`. It overrides `OnCreateEditorView`, `OnInitializeView`, `OnCommitValue`, `OnValidateValue`, `OnGetEditorValue`, both `OnUpdateEditorView` overloads, `OnUpdateEditorReadyOnly` and `OnUpdateEditorTextStyle`, plus the private helpers `OnUpdateSettings` and `OnWireEvents`. Almost every one of them takes `c` and `d`. The three-argument overloads add `e`, which is an object value in one place and a property-name string in another. `OnWireEvents` is worse: there `c` is the `StackLayout`, not the item. The same letter means different things depending on the method, and that is the readability problem I'm fixing.

My naming plan follows what each parameter actually holds. `IDataFormItemInfo` in the constructor becomes `dataFormInfo`, which matches the `DataFormInfo` the base class exposes. The `DataFormItem` parameter becomes `dataFormItem`, and the editor control becomes `view`. The object `e` in `OnUpdateEditorView` becomes `value`, and the string `e` in `OnUpdateEditorTextStyle` becomes `propertyName`, since it is compared against "TextColor", "FontSize", "FontFamily", "FontAttributes" and "Empty". The `<param name>` tags change with each rename so the docs stay in sync. I'm leaving the description text such as "DataFormItem" and "DataFormView" as it is.

Naming the parameter `dataFormItem` creates one real hazard. `OnCreateEditorView` assigns the `this.dataFormItem` field, and a parameter with the same name shadows that field. The assignment has to keep the explicit `this.` qualifier, or it becomes a self-assignment that silently leaves the field null. The existing code already writes `this.dataFormItem = ...`, so it stays correct, but I need to check each editor for any unqualified use of the field inside a method that now has a same-named parameter. That matters most in event handlers like `OnCheckedChanged`, which probably rely on the field.

A second subtlety is in `OnCommitValue`. It already has a local called `value`, and that is fine because that method has no parameter named `value`. In the three-argument `OnUpdateEditorView`, though, `value` becomes the parameter, so I have to make sure no local of the same name is declared there. The two-argument overload declares `var value` and passes it through, which is still legal because it is a different method. The lambda in `OnGetEditorValue` uses `r` and does not collide with anything.

The same mechanical rename applies to the combo box, auto-complete, multiline text and other editors, using the same vocabulary so the family reads consistently. These methods are internal overrides. The names do not need to match the base declarations for C# to compile, but if the abstract base still uses `c`/`d`, I should rename it too so that any named-argument callers, if there are any, still bind. Callers within the assembly that use positional arguments are unaffected.

No behaviour changes, so a test only needs to pin down that nothing regressed. For the radio group editor, that means checking that a radio button is created per item in the items source, that the button matching the current value is checked (by value or by string form), that checking another button commits through the converter, that the read-only state disables the layout, and that text style updates still apply for each property name and for "Empty". A test that the item field is populated after `OnCreateEditorView` guards the shadowing hazard directly.